Some local names in the host-construction classification code mislead whoever reads it. The string holding the project-rule provenance note is called `pass`, as if it were a processing pass. The model's reading is also copied into locals that do nothing but hand it on. I want the code to read plainly, with names that say what each value is. Behaviour must not change: the same classification, provenance and note text.

Right now the classifying method calls `ClassifyFromModel(layers, typeName)`. It then copies `read.Family` and `read.Provenance` into the locals `family` and `provenance`, and passes those on to `ApplyProjectRules`. The locals add nothing, and `family` adds a second name for a concept the reader already sees on `read`. I'll pass `read.Family` and `read.Provenance` straight through. Inside `ApplyProjectRules`, the sentence built when a rule matches goes in as the note argument of `ValueProvenance.FromProjectSetting`. It says whether the rule filled a blank or narrowed a family the model had already read. It is named `pass`, which sounds like part of the two-pass logic used elsewhere in these services, so I'm renaming it `note` to match its role. The concatenated text, the rule label, the Medium confidence and the fallback `return (read, provenance)` all stay exactly as they are.

The same readability pass touches other services too. In the criterion-collapsing code `discriminated` becomes `readingsByCriterion`. In the insulation-separation code `penumbra` becomes `envelope`, since it holds an `Envelope`. All of these are local renames, so I expect no call sites elsewhere to need edits. The existing tests should pass unchanged. At most, a test can pin down that the rule-made provenance note text and the `Unknown` branch still read word for word the same.